In this level, the fail handling (analytics fail event and related lose logic) and the win handling (stopping the bomb-drop coroutine, disabling the bomb follower, and so on) run again on every frame while their conditions hold. Each outcome should fire once per occurrence, so analytics aren't spammed and the end-of-level sequence isn't restarted repeatedly. Also, the per-step delay increase should only advance the main delay, not the blue and PUCHAKAYA delays.

In Update, the block guarded by `Lnew2_Blast.hasExploded == true` runs every frame while that static flag stays set. That includes sending `GameAnalytics.NewProgressionEvent` with Fail each time. Likewise, the `bombsSafeCount == 1` block keeps calling `StopCoroutine("WaitToDropBomb")`, disabling `Bombfollow` and whatever follows, frame after frame. I'll add two private bools, `failHandled` and `winHandled`. The fail block becomes edge-triggered: it sets `failHandled` at its end, and the flag clears whenever `hasExploded` goes false again. The win block works the same way, with `winHandled` set at its start and cleared whenever `bombsSafeCount` isn't 1.

I prefer re-arming from the condition itself over a one-shot latch. `hasExploded` is static and probably reset on retry or scene reload, and this lets a restart fire again without touching other code. Separately, in the branch that adds 3 to `delay`, I'm dropping the matching increments to `delayBlue` and `delayPUCHAKAYA`, so only `delay` grows.

A test should check three things. A held explosion logs exactly one Fail event. The win sequence runs once while the count stays at 1. Both handlers run again after their condition drops and returns.